In the Star Light Princess slot, the big-win count-up on this path stops short of the real total. It subtracts the scatter award even though that award is never added separately here. The counter should finish exactly at the player's total win.

On this path the code shows the big-win panel with Main.SlotsInfo.Gold and the multiple. It then calls param.AddGoldForBigWin with an amount meant to cover only what is not yet shown. The amount is total Gold, minus Main.CurrentWinGold (the line wins already added), minus ScatterRate times Main.YaFen. That last part assumes the scatter award has already been credited apart. On this branch it is not, so the animated total falls short by exactly the scatter payout whenever ScatterRate is nonzero. When ScatterRate is zero the two forms agree.

The fix is to drop the scatter term here and keep the comment saying why. I leave the E_BigWinType calculation alone, since it depends only on Multiple. Other callers of AddGoldForBigWin that really do add the scatter separately probably still need the subtraction, so I'm not touching them without checking. A test should trigger a big win with scatter and confirm the final displayed gold equals Main.SlotsInfo.Gold.